In the handler that fetches all files for a selected period, the account list returned by GetAccountInformationsAsync is held in a variable called `list`. The name says nothing about what it holds. It should get a name that describes its contents, so the lookup that follows reads clearly. Behaviour must stay exactly the same.

GetAllFilesSelectedPeriodQueryHandler first downloads the period archive. It then calls client.GetAccountInformationsAsync and stores the result in `list`. From that it takes the account with `First(x => x.Id == request.AccountInformationId)`, and then the branch with another `First` on the account's Branches. `list` is a generic name that hides the fact that this is the collection of account informations. The same vague names appear in several other handlers that I am cleaning up at the same time, so this file should follow the same convention. I'll name the variable `accountInformations`, which matches the method that returns it and the singular `accountInformation` beside it.

This is only a rename. The download-then-fetch order stays as it is, and so do the two `First` calls, which still throw InvalidOperationException for a missing id. The comments about that order and those exceptions stay accurate. Nothing else in this method refers to the old name, so no test needs to change. The existing tests should pass unchanged.